Each editor screen test class (Sponsors, Tyres, Engines, Suppliers and others) repeats the same setup. It writes a temporary database, launches the editor on it, clicks the screen's button in the left menu, deletes the file afterwards, and defines its own element query helper and its own logo-upload helper. The copies have already drifted. Tyres copies the picture to a temp file by hand, Sponsors passes an index, and Engines and Suppliers each have their own helper name. I want one shared way for screen tests to start the editor, open a screen and answer the file dialog, so that new screen tests are short and the existing ones stay consistent.

At present SponsorsTests implements IDisposable and keeps its own databaseFile from Path.GetTempFileName() and a readonly root. In the constructor it fills a Memory with three sponsors and their contracts, writes the serialized memory to the file, calls Program.Launch, and clicks "SponsorsButton". Dispose deletes the file. A private Q<T>(name, index) picks the index-th match from root.Query. A private Upload(int logo) points StandaloneFileBrowser.Input at Media/Tracks/ITA.png under Resources.Root and clicks the logo-th "select-file-button". The other screen test classes carry near-identical copies, with the menu button and the upload code changing.

I plan to move this into an abstract base, ScreenTests, that owns the temp database file, a protected root, Q<T>, Dispose, and an Open(memory, screen) that writes, launches and clicks $"{screen}Button". The menu buttons already follow that naming pattern, so a string suffix is enough. Upload becomes protected, taking a button name that defaults to "UploadButton" and an index that defaults to 0. Tyres, Engines and Suppliers then call Upload() bare, and Sponsors passes "select-file-button" with 0 or 1 for its two logo pickers. I considered a per-class override hook for the upload button. I chose the parameter because it keeps the call site explicit. Tyres' hand-made temp copy of the image is dropped too: the other classes already answer the dialog with the resource path directly.

One detail to watch is that root can no longer be readonly, because the derived constructor assigns it through Open after building memory. Memory has to be built first, so Open is called at the end of each constructor rather than from the base constructor. xUnit still calls Dispose through the base's IDisposable, so the temp file is still cleaned up. Sponsors keeps its own Names and Errors properties, since they are specific to that screen. The System.IO and SFB usings drop out of each test file.

No behaviour under test changes. The existing Sponsors facts should still pass unchanged: saving writes name, finance and reputation, both logo errors show until uploads happen, and uploading one logo clears one error. Those facts are what pin the refactor down. If the index passed to Upload were wrong, the error count assertions would catch it. The remaining screen test classes that are not yet converted still need a look so that they move to the base as well.